The chart-data code in the reports module uses local names that say the wrong thing. In the method that counts rows and columns, `printerCollection` and `userCollection` are plain strings (the two halves of a key), while elsewhere those names mean a Hashtable and a StringCollection. A parameter is named `Has_X_Axis` but receives the Y-axis flag, and some loop variables end in an unexplained "1". Readers have to work out what each value really is before they can change anything. I want the names to match what the values hold, with behaviour left exactly as it is.

In the method that sizes the chart, each key in `tempSortedList` is split at `seperator`. The part before it is stored in a string called `printerCollection` and the part after it in a string called `userCollection`. Distinct first parts go into `printerNameCollection` and raise `maxRowSize`. Distinct second parts go into `userNameCollection` and raise `maxColSize`. Keys with an empty first part are skipped. Nothing here is a collection of printers or users. The values are the row half and column half of a composite key, so I will call them `rowKey` and `columnKey`, and call the two StringCollections `rowKeys` and `columnKeys`. That says what the counts measure.

The fill method has the same problem. Its `userNameCollection` holds `otherKey`, and the comment says that value is built from the raw MAC or group, the user and the axis name. It decides which column an entry lands in: a new key appends a column and writes `tmpPrinterName` as the header, and a repeated key reuses `IndexOf + 1`. Calling it `columnKeys` matches the sizing method and makes clear it holds column identities, not user names. I will leave `tempPrinterCollectionName`, `tempUserCollectionName` and `tmpPrinterName` alone. They need their own look, and this pass stays narrow.

In the key-building loops, `printerCollection` and `userCollection` really are a Hashtable and a StringCollection, so those names stay. The inner variables `printerCollectionKey1` and `userCollectionKey1` are one MAC address and one user name. Renaming them `macAddress` and `userName` makes the "Label;;mac;;user;;axis" layout readable straight from the concatenation. `AddToSortedList` takes `Has_X_Axis`, but its own doc comment admits that callers pass `bHasYAxis`. I will rename the parameter to `bHasYAxis` and shorten the comment, since the apology is no longer needed. The two branches behave the same: add-or-sum when the flag is false, update only seeded keys when it is true.

The companion file gets the same treatment. `nodeList1` and `rno` become `nodeList` and `reportNode`, and the comment that mentions the old list name is updated. `printerCollection1` and `userCollection1` lose their suffix. There is a C# rule to respect throughout. A local in a nested scope may not reuse a name that is already a local in an enclosing scope of the same method. So before each rename I need to confirm that `macAddress`, `userName`, `columnKeys`, `rowKey`, `printerCollection` and `userCollection` are not already declared in those methods. The compiler will catch any clash, but a field with the same name would silently shadow and deserves a check. Every `ref` argument and caller of `AddToSortedList` is positional, so its callers should not need to change, though I will still confirm that no caller uses a named argument.

I considered pulling the split-and-dedupe logic into a shared helper, because the sizing and fill methods both track distinct keys. That would change control flow and mix a behaviour change into a naming change, which defeats the point of a safe, reviewable pass. Renaming alone keeps every string operation, comparison and index untouched.

Because nothing observable should change, tests should pin the existing behaviour. For a known `tempSortedList`, `maxRowSize` and `maxColSize` should come out the same, and keys with an empty first part should still contribute nothing. The fill should put repeated `otherKey` values in the same 1-based column, with the header from the first occurrence. Built keys should keep their exact four-part form in the combined, printer-only and user-only cases, with no duplicate insertions. `AddToSortedList` should sum new keys when the flag is false and drop unseeded keys when it is true. Removing the last report should still delete the config file.